The preset save/load dialog tests sometimes hang under Mono. The tests write their preset files straight into the system temp folder. Mono's open file dialog starts in that folder, and it hangs on Open while it is still drawing thumbnails of the images it finds there. A busy temp folder can therefore stall the run, and nothing in the code under test is at fault. I want these tests to finish reliably no matter what else sits in the machine's temp directory. They should still check the same save, load, cancel and bad-file behaviour.

At the moment the round-trip test and the cancel/non-preset theory build their paths with Path.Combine(Path.GetTempPath(), Guid + ".xml"). They open the form with Bench.Open and then answer the dialog through AnswerFileDialog. Nothing sets where the form's openFileDialog1 starts, so under Mono it probably opens in its default location. That is likely the temp folder or somewhere else with images in it. If the dialog is still rendering thumbnails when the test answers it, Open hangs. The more unrelated files the temp directory holds, the worse this gets.

My fix is to give the preset files a folder of their own under the temp path. I create it once with Directory.CreateDirectory, which does nothing harmful if the folder already exists. I also point the form's open dialog at that folder through its InitialDirectory. Then the dialog only has to list our small .xml files. I wrap Bench.Open plus the InitialDirectory assignment in a small helper so every form these tests open gets the same setting, including the second form in the round-trip test. I don't change the Bench.Open method itself, because other tests use it and don't need this. The InitialDirectory only matters for the open dialog. It probably still needs a check whether the save path also goes through a dialog with its own start folder. For saving, the full path the test hands in should be enough.

A few edge cases. The folder name is fixed, so repeated runs share it. GUID file names keep them from colliding. When content is null the theory writes no file, and the helper still sets the folder, which is harmless. The existing assertions stay as they are: the file exists after save, the restored control values, "Live" in textBoxItemName, and "Untouched" staying put after cancel or a non-preset load. The goal is only that the tests no longer depend on what is in the temp directory.